Calling DeleteChild(null) on this element is supposed to delete all of its children, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the frame, I-PDU and signal mapping collections all stay in place. A cascading delete of a parent therefore leaves most of this element's subtree alive and not marked deleted. Passing null should clear every child slot. Passing a specific child should keep its current behaviour: the first slot that holds that child removes it and nothing else is touched.

Right now the method first handles a non-null argument by calling objectToBeDeleted.DeleteChild(null) and marking it IsDeleted. It then runs a single if/else-if chain over the child slots. Each test has the form "objectToBeDeleted == null || slot matches". For null, the first test already succeeds, so only ShortNameFragments.DeleteChild(null) runs and the chain ends there. The null checks in the later branches can never decide anything. The comment above the chain admits this. The effect matters because the cascade itself hands null to each child's DeleteChild. Every element built this way only empties its short-name fragments during a parent delete, and everything else it owns survives.

The cause is the else-if. A null argument needs to fall through every branch, and a non-null argument needs to stop at its first match. So I turn each else-if into a plain if and end every branch except the last with "if (objectToBeDeleted != null) return;". I could instead add a dedicated null block at the top that clears each slot and returns, and leave the chain for the non-null case. That would list every slot twice, and the two lists could drift apart as children are added. I could also drop the returns altogether, since one object probably does not sit in two slots. Keeping the early return, however, preserves first-match-wins and skips the remaining Contains calls. The last branch, SignalMappings, needs no guard, because nothing in the chain follows it. I also replace the comment so it describes the new behaviour instead of the defect.

The same chain pattern appears in sibling element classes, and they need the identical rewrite. One of them already returns unconditionally in every branch, which equally stops null after the first branch. There the unconditional returns have to become the null-guarded form. I still need to check what happens after the chain when a non-null object matches no slot. The new code should leave that path as it is.

A test should fill every slot on an instance: short-name fragments, LongName, Desc, AdminData, Introduction, annotations, VariationPoint, and at least one frame, I-PDU and signal mapping. It should then call DeleteChild(null) and assert that every single-valued slot is null and every collection is empty. A second test should delete one specific IPduMapping and assert that only that mapping goes, while LongName and the other collections stay untouched and the removed mapping reports IsDeleted.